ModularConfigManager exposes the loaded product identifier as a public static property named _ProductId. The underscore prefix is the naming style for private fields, so callers read it as an internal detail. Rename the public property so it follows normal public-member naming.

Today ModularConfigManager declares a public static string property, _ProductId, with a private setter. LoadDefaultConfig assigns it from indexConfig.ProductId and logs the value. Outside the class, the console entry point prints it, and IsNetworkFeatureSupported compares it case-insensitively with _MyTorritixProductId to decide whether AMD64 systems skip the network check. The underscore makes it look like a private field, which is misleading at every call site. I'll rename it to ProductId and keep the public getter and the private setter. I won't wrap a private field behind a new property, because the auto-property already gives the access control I need.

The rename has to reach every reference in one pass. That covers the assignment and the log interpolation in LoadDefaultConfig, the Console.WriteLine in the program, the comparison in IsNetworkFeatureSupported, and the XML doc comment that names the member. Doc comments don't fail the build, so I'll have to find that one deliberately. Behavior shouldn't change. A test could check that, after LoadAppConfig, ProductId holds the index config value and that the AMD64 network check still compares against it.